The read-only log text boxes on the monitoring screen's tabs ("Leituras cruas", "Mensagens", "Erros", "Anti-passback", "Resumo APB", "Relógios") do not reliably fill their tab pages. They are meant to fill the whole page and scroll both ways, but they can end up as a single line of text at the top with the rest of the page empty, which makes long logs hard to read. The same applies to the standalone log box on the other log screen. Every one of these boxes should fill its container fully, both when the form opens and after resizing.

Each of these text boxes is set up in the designer code in the same way. It is added to its tab page, then gets `Dock = DockStyle.Fill`, then `Multiline = true`, `ReadOnly = true` and `ScrollBars = Both`. The order matters. When `Dock` is assigned, the box is still a single-line TextBox. A single-line TextBox keeps its height fixed at the preferred height for one line of text, so the Fill request is applied to a control that will not grow taller. `Multiline` is switched on only after that.

I think this is why the boxes come out one line high. Once `Multiline` becomes true, nothing guarantees that the docking layout runs again with the new sizing rules. Whether it does probably depends on layout timing: which layout is suspended, when the tab page first gets a handle, and the runtime. That would fit with the problem showing up sometimes rather than every time. My reading of the cause is inferred from how TextBox sizing works, and I want to confirm it by checking the box height against the tab page.

The simplest reliable fix is to set `Multiline = true` before `Dock = DockStyle.Fill` on every affected box. The control then already allows any height when Fill is applied, and the first docking pass gives it the full client area. One alternative is to force a layout pass or resize the boxes in code after `InitializeComponent`. That spreads the fix into form logic and leaves the designer order fragile. Another is to set `AutoSize = false` or an explicit size, but that works against docking. Changing the order keeps the file in the same designer-style form and changes nothing else: names, `ReadOnly` and `ScrollBars` stay as they are.

The same pattern appears on the other log form's `txtLog`, so I'll apply the same ordering there to keep the screens consistent. The new forms being added alongside, such as the user-permission and log-query screens, probably need a look to make sure any multiline docked boxes they contain set `Multiline` first as well. A rough search of the project for `Dock = System.Windows.Forms.DockStyle.Fill` next to a later `Multiline = true` would catch other cases. I should keep in mind that the Visual Studio designer may write properties back in its own order the next time these forms are edited, so the fix needs rechecking after such edits.

A test should open the form, select each tab and check that each text box's `Height` matches its tab page's client height, not a single-line height. It should do the same check after resizing the form. It should also confirm that `Multiline`, `ReadOnly` and both scrollbars are still set, and that a large block of text can be scrolled in both directions.